The test sandbox locates the repository by walking up from the test binary's output directory until it finds a "config" folder. If the tests run from an output location outside the repo tree, that walk never finds it and can fail or hang. Tests should find the repo reliably wherever they are built.

Right now FindRepo starts at AppContext.BaseDirectory and loops upward, calling Path.GetDirectoryName, until a "config" directory appears. If no ancestor has one, GetDirectoryName eventually returns null at the filesystem root. Path.Combine then throws. This happens when the build output is redirected out of the source tree; when some unrelated ancestor has a "config" folder, it is matched by mistake and the wrong directory is returned. The search depends on where the binaries land, not on where the source is.

I'll anchor on the source file instead. [CallerFilePath] gives the compile-time path of this file, and the repo root sits two levels above its directory, so combining "..", ".." and normalising with Path.GetFullPath gives a fixed answer with no loop. This assumes the file keeps that depth in the tree and that the build machine's source path is still valid at test time. That holds for local and CI runs but probably not for deterministic builds with path mapping, which is worth checking. A simple test should assert that Repo contains the "config" directory.